The test methods in MenuTests carry numbered prefixes such as Job01_MenuNavigation, Job07_EndScreen and Job24_PauseMenu. The numbering ties each test to an outside job list rather than describing what it checks. The numbers also jump across test classes, so they carry no meaning inside this file and get in the way when reading test output or searching by name. The tests should be renamed to plain names that describe the behaviour under test, matching the rest of the suite as it drops the Job and Rule prefixes. Test bodies and assertions stay exactly as they are.

Right now every [Fact] in MenuTests is named JobNN_Something. That covers Job01 to Job07 and then Job23 and Job24, because the numbers come from a list shared across the suite. The other test classes use the same scheme: EnemyTests has Job19 to Job22, RunTests has Job08 to Job18 plus Rule_ names, and PropTests has Job25 onward. Inside one file the numbers look arbitrary, and they add noise to every name in a test report.

My plan is to drop the prefix and keep the descriptive part, so Job01_MenuNavigation becomes MenuNavigation, Job24_PauseMenu becomes PauseMenu, and so on. I could renumber the tests locally or group them by region, but that keeps the outside bookkeeping and breaks again the next time tests move between files. Plain names already say what each test covers. In PropTests I'm using a Component_Behaviour form like LookAtCamera_FacesCamera, because a bare component name would read poorly there. In MenuTests the leftover names such as StoryScroll, ScreenFades and FpsCounter already describe the behaviour, so I leave them as they are.

xUnit finds facts by the attribute, not by the name, so renaming changes nothing about discovery or execution. I need to check that nothing filters tests by name, such as a CI filter or a script matching Job. I also need to check that no new name clashes inside its class. The comment on the FpsCounter test describes frame-time behaviour and does not mention job numbers, so it stays. Comments elsewhere that say things like "Job 19's" or "Job 29" need rewording in the same pass so that no dangling references remain.

Verifying this is simple: the suite should find the same number of tests and get the same results as before. The bodies do not change, so the assertions keep pinning down exactly what they did. No new test is needed beyond confirming that the renamed methods run and pass.